A very short drag, just two dots with start and end less than half a unit apart, is handled like a closed drawing instead of a plain line, so the shape it makes comes out wrong. Such a drag should give an ordinary line shape that falls and collides like any other.

In Liner, the branch marked as the LineCollider path fires whenever the distance between a stroke's start and end is under .5f, and it starts filling alltris with fixed indices. It does not check how many dots the stroke has. A two-dot stroke that moves less than half a unit falls into that branch, even though it has no loop to close. I plan to add a guard, tempDotCount > 2, so a two-dot stroke goes down the normal line path. MenuLiner has the same distance < 0.5f check and needs the same guard, or the menu drawing will still behave differently.

For the test in this file, I replace the first of the eleven strokes with a two-point stroke from (-20, -8) to (-19.6, -8), which is 0.4 long. The remaining strokes stay as they are, and the expected shape count stays at 10. The test pins down that the first shape has a 4-point PolygonCollider2D and the others keep 6. Every shape must still be non-kinematic and on layer 8. This covers both the edge case and the ordinary case.